The LAN session code has built up small clutter that makes it harder to read and review. It has fully qualified type names where the namespace is already imported, casts and parentheses that do nothing, a throwaway local, and a frame-building helper parameter that every caller sets the same way and the body never reads. The same kind of noise, including unused using directives, exists in neighbouring platform and host files. Please tidy this up across those files without changing behaviour. Every frame and beacon must stay byte-for-byte the same, and the logs must read the same.

This file, like several others in the PcPlatform code and the world host app, has gathered leftovers. Sha spells out System.Text.Encoding.UTF8, and both the browse log and DescribeStations build a System.Text.StringBuilder by full name. The hosted-session close log wraps own.SessionId.ToString("x8") in extra parentheses. The cid lookup creates a LanReader in a local named rr only to return rr.U64() on the next statement. DataFrame takes a bool called whole, but its body never uses it, and both callers, the host relay and the send path, pass true. The beacon builder casts StationCount() to ushort and the flags expression to byte before handing them to the writer. The browse loop casts filter.ResultSize to long in its limit check. None of this changes what the code does, but each one makes a reader stop and wonder why it is there.

I want the short names wherever the namespace is in scope. That relies on System.Text being imported at the top of this file. It probably is, but I need to check before I drop the qualifiers. For DataFrame I will remove the parameter rather than start using it. There is no second mode to support, and a flag that is always true only suggests a "partial frame" path that does not exist. Both call sites have to lose the trailing true at the same time, and I should search the project for any other callers of DataFrame.

The casts need the most care, because dropping them only keeps the output the same if the writer's overloads line up. Calling U16 with StationCount() directly and U8 with the int flags value means LanWriter has to accept an int there, or StationCount already returns a matching type. I need to read those method signatures rather than assume. If U8 takes an int and writes the low byte, the flags value, which is at most 3, ends up as the same single byte. The station count also has to produce the same two bytes. The world host beacon drops a (byte) around Math.Min(255, ...) in the same way, and that relies on the same U8 overload. For the browse limit, the check filter.ResultSize > 0 stays in front. Whether ResultSize is signed or unsigned, comparing it with browsed.Count should pick the same result as the explicit long cast once the value is known to be positive. I still want to confirm its declared type.

Outside this file, the same cleanup removes unused using lines such as System, System.IO, System.Net.Sockets, System.Diagnostics and NexPlugin where nothing refers to them. It also shortens PcPlatform.PcLanConfig, System.Net.IPEndPoint, System.Net.Dns, System.Net.Sockets.Socket and System.Buffer to their short names. In the result helper, it drops an (int) cast on the shifted viewer and handling bits, and further down the same file it writes the open or closed state as 1u and 2u. Each removed using has to be checked against the whole file, including any extension methods it might bring into scope. The build itself will catch most mistakes there.

I am deliberately leaving the logic alone: the relay's build-once-and-reuse of the framed bytes, the browse budget ordering, and the close sequence. This is about readability only, so any change in control flow would be out of scope.

A test should pin down the wire format. It should build a beacon and a data frame for fixed inputs and compare them with bytes recorded from the current code, covering the opened and passworded flag combinations and a non-trivial station count. A browse test with ResultSize set to 0 and to a small positive number should list the same sessions as before. Beyond that, a clean build with no new warnings and the existing LAN session tests passing is the main check.